The torque and power panels do their unit conversions with hard-coded numbers scattered through the code: 0.737562 for N·m to ft·lbf, 1.3558182227392408 for ft·lbf back to N·m, and 1.34048 for kW to hp, both ways. These literals are repeated in the table display, the max torque/power plot and the input parsing, and they do not come from one source. I want every conversion here to use the project's shared unit conversion factors, so a value typed in, stored and shown again stays consistent and any fix is made in one place.

When the torque unit combo is at index 0, the code shows Machine.TorqueValue in ft·lbf by multiplying by 0.737562. It scales the torque series of maxPlotTorque the same way. When the user types a torque, it stores N·m by multiplying by 1.3558182227392408. Power works the same way: kW is multiplied by 1.34048 for display and the plot, and typed hp is divided by 1.34048. The problem is that the torque pair are two separate literals, written to different precision, though the second is the reciprocal of the first. Changing a factor means hunting down every copy.

The file already refers to a Units class that I expect holds these factors. I'll use Units.NmToftlbf and Units.ftlbfToNm for torque and Units.kWTohp for power, replacing each literal where it sits. I still need to check that those members exist with the expected values and whether ftlbfToNm is defined as the exact reciprocal of NmToftlbf. If it is not, round-trip drift appears. For power I'll keep dividing by the single kWTohp factor rather than adding a separate hp-to-kW constant. That keeps the two directions exact inverses by construction. I'll also scan the rest of the file for any remaining copies of these numbers, since only these sites are being handled.

The display and plot logic otherwise stays as is: the same index-0 checks, the F3 format, and the (2π·T·n)/60000 power formula. A test should pin that 100 N·m still shows as 73.756, matching the existing comment. It should also check that a typed ft·lbf or hp value, once stored and shown again, comes back with the same three decimals.